The gun-king lobby always shows an empty record. A player who has just won a gun-king match goes back to the lobby and still sees zero wins, because the lobby never reads the matches that were played. The lobby's wins and losses should reflect the player's real gun-king record, so that a won match shows up as a win the next time the lobby opens.

Today OnClickGunKing in UIChallengeModeSelectMgr only fills MatchDataMgr's gun king record when GunKingRes is null. It then seeds an empty CSGetDoubletapRecordRes, because no command fetches the record. Once that empty record is set, later visits keep it, so UIBkingInfo always shows the empty record even after matches are won. The game already stores athletics results locally in StorageAthleticsModel, keyed by AthleticsMode.GunKing, with TotalVictory and TotalBattle. My plan is to build the record from that stored data every time the button is clicked, setting win_num and total_num, instead of only when it is missing. Guarding on null would keep the stale value. I also want to update the doc comments on both classes so they describe the record, not "today's" results or an empty start.

The test should play a whole gun-king match from the lobby. The hero sweeps right and then left until MeleeClearance appears. It asserts the hero ranked first, returns to the main menu, and reopens the gun-king lobby. There it checks that lblWin reads "1" and lblFailed reads "0". Failed is probably derived from total minus wins, so this also pins down that total_num is stored.